Modal dialogs opened with ShowDialog across the application, including the matching-string editor opened from the fields list, are never disposed after they close. Each opening leaves a form and its window resources behind until garbage collection. Each dialog should be released as soon as it closes.

In the fields list handler, when the selected row's index is above 0, I create a frmMatchingString, seed MatchingString from sub-item 7 and call ShowDialog(this). On OK I write the result back and set column 7's width to -2 so it fits the text. A form shown with ShowDialog is not disposed when it closes; it only hides. So each time the pattern is edited, one more undisposed form and its handles remain until the finalizer runs. The same pattern appears with frmPdfSave, frmSysSpdir, frmAbout and frmBackupRestore, and I am wrapping those in using as well.

A using block is better than an explicit Dispose call because disposal still happens if something inside throws. The dialog's properties are read only inside the block, so nothing touches a disposed form. Behaviour stays the same: Cancel still leaves the row untouched, and row 0 is still skipped. A test can check that MatchingString is still applied on OK and that the form is disposed afterward, including when the user cancels.